The charcoal ticket listing (RptListagemTickets) refuses to run when the user fills in the situation filter. It answers with an error saying the ticket situation is not recorded in this version and asking for the filter to be left empty. The tickets do carry a situation now, so users should be able to list only the tickets in the situation they pick, alongside the existing supplier, number range and entry date filters. When the situation is left empty, the listing should keep returning tickets of every situation, as it does today.

Right now Process reads the filter hashtable and throws an ArgumentException as soon as "Situacao" is non-empty. Only after that check does it call Gerar with the list option, supplier, number range, entry dates and the SuprimirCredores flag. Gerar builds a where clause piece by piece: each filter that is set appends an " and …" condition that refers to a numbered parameter, @p0 through @p4. The query then goes to brabevexPb.ExecuteQuery with those values in positional order. Nothing in this path filters by situation, which matches the refusal. The class summary also describes the report as tickets by supplier, number range and entry date.

The refusal exists because the ticket model used to have nowhere to put a situation. Now that tickets carry one, I can stop rejecting the filter and turn it into a condition. I'm assuming the column is t.situacao on the tickets table. It probably still needs a quick check against the schema and the Ticket entity before I rely on it.

The code already has a clear pattern for optional filters, so I'll follow it. I add a situacao parameter to Gerar and append " and t.situacao = @p5" only when it is non-empty. The value goes last in the ExecuteQuery call so that its position lines up with @p5. The unused parameters for the other filters are already passed even when their conditions are absent, so one more trailing value fits how the broker is used here. I'll give the new Gerar parameter a default of an empty string. Any other caller of Gerar keeps compiling and keeps its current behaviour. I'd rather do that than force every call site to change, since the tests probably call Gerar directly.

For edge cases: an empty or missing situation must add no condition, so the listing stays exactly as it is now. Convert.ToString on a null hashtable entry gives an empty string, so Process can pass the value straight through without a null check. A situation typed with different casing or surrounding spaces would not match. I'll pass the value as given rather than normalise it, because I expect the filter to come from a fixed list of codes. The check that the list option is required stays first, and the guard that refuses options other than 1 stays untouched. Those options still depend on invoices, bulletins and cancellation, which the model here still lacks.

Besides the code, the summary comment should say that the listing is restricted to the situation the user chose. That way it no longer implies the filter is ignored or refused. The client-side filter form presumably already offers Situacao, since the server used to reject it, so nothing should need to change there. The report layout stays the same because the selected columns don't change.

A test should create tickets in at least two different situations for the same supplier and date range. With the situation filter set, it should get back only the tickets in that situation. With the filter left empty, it should get all of them. A third check should confirm that passing a situation through Process no longer raises the old ArgumentException and returns the "Tickets" table. I'd also keep an existing option-1 call without a situation in place, to confirm that nothing regresses for callers that never pass one.